Several views name their own kind with values like ADPD_CL, Time, MainView, AFE, Normal or Maintenance, but the view-type enumeration only knows MODE, ANALYSIS and OTHER. Those views should be accepted and listed with the mode views, leaving analysis views and never-listed views unchanged.

Today ViewType has only MODE, ANALYSIS and OTHER. The comment says MODE and ANALYSIS views are listed separately and OTHER is never listed. The views probably refer to kinds such as ADPD_CL, INTERACTIVE_DUAL_VIEW, VT_NORMAL, ACTIVE_VIEW, ALL_IN_ONE_VIEW, EXTERNAL and None, which do not exist in the enumeration, so they cannot resolve. I could add each one as a separate member, but then any code that compares against MODE would not see these views, and they would fall through like OTHER and never be listed. Making each name an alias with the value of MODE keeps the listing logic as it is. Every one of these views becomes a mode view with no change elsewhere.

Aliases have a catch. MODE and the alias names now share one value, so ToString on any of them may return any of those names. A switch with cases for both MODE and, say, ADPD_CL will no longer compile. I still need to check whether any code displays the type name or switches on these kinds. A test should check that every alias equals MODE, that a view declaring one of them appears in the mode list, and that ANALYSIS and OTHER behave as before.